When a project is loaded into the project displayer, the page that gets selected while the tree is built does not end up focused in the device container view, because that view does not exist yet at that point. Rebuilding the tree also clears the current selection in a way that can run more than a plain reset. Finally, when adding the FSoE object or unit calculator node fails, the error message carries the wrong node's debug text and hides the real cause. All three should behave as expected.

Today the ProjectDisplayerViewModel constructor builds the tree from pPrj first, and only afterwards creates deviceContainerDisplayer and activates it. Selecting a page during the build is meant to focus that page in the device container, but at that moment deviceContainerDisplayer is still null, so the focus is lost or the call fails. I'll create and activate the container before the build. NotifyChangeDeviceFunc still has to be assigned last, so device changes raised while building stay unforwarded to pChangeDeviceFunc. The doc comment now describes the wrong order and needs rewriting to match.

In the tree rebuild path, the reset assigns CurrentNode = null through the property. The setter probably does more than store the value, such as focusing or notifying, and that is unwanted while the tree is being torn down. Clearing the backing field _currentNode directly and setting CurrentDevice to null resets both pieces of state without those side effects. I still need to check the CurrentNode setter to confirm nothing else depends on it running here.

When addNode.AddFunc(FSoEObjNode) or addNode.AddFunc(UnitCalcuNode) returns false, the exception is built from the child node's GetDebugMsg. The failure is recorded on addNode, the node doing the adding, so the message should come from addNode.

Tests should pin down three things. First, constructing with a project leaves the selected page focused in deviceContainerDisplayer. Second, pChangeDeviceFunc is not called during construction. Third, after a rebuild, CurrentNode and CurrentDevice are both null. Where practical, a forced AddFunc failure should produce an exception carrying addNode's debug text.